Every time a state snapshot is saved to a temp file, a zero-byte ".tmp" file is left behind in the temp directory. Over long sessions these orphan files pile up. Temp usage should be limited to the ".state" file that is actually used.

Both places that capture state, one through the IStateManager service and one through meas.SaveState, build the state path by calling Path.GetTempFileName() and replacing ".tmp" with ".state". Path.GetTempFileName() does more than return a name. It creates an empty file on disk. We then write to a different path, so that empty ".tmp" file is never used or cleaned up. Each capture leaks one file, and Windows stops handing out temp names once that directory fills up.

The smallest fix is to keep the generated name in a local variable, derive the ".state" path from it, and then delete the original temp file before saving. I'm keeping the same naming scheme rather than switching to a random file name, so the ".state" file still gets a unique stem from the OS. File.Delete does not throw when the file is already gone, so it adds no new failure mode there.

One edge case is that the temp directory path itself could contain ".tmp". Replace would then change more than the extension, which is an existing quirk I'm leaving alone. A test should confirm that after a capture no new empty ".tmp" file remains and the ".state" file exists. Whatever later deletes the ".state" file probably still needs a look.